Time code at fractional frame rates comes out wrong. At 29.97 fps the hh:mm:ss:ff fields are split using 29 frames per second. A frame count of 108000 therefore shows up as something other than one hour, and the frames field can reach 28 but never 29. Non-drop-frame time code treats 29.97 as a nominal 30. Our formatting should split the same way, so the output matches what editors and other tools display.

In this file, ToString(TimeFrameRate), ToTimeCodeString and ToTimeCode all take the frame count from GetFrame(customRate). They then split it with `(int)customRate.rate`, which truncates, so 29.97 becomes 29 per second. GetFrame counts real 29.97 frames, while the split divides by 29. The hour, minute and second boundaries drift, and the result is not non-drop-frame time code. The fix is to round the rate instead: `(int)Math.Round(customRate.rate)`, giving 30 for 29.97. I keep the frame count itself as it is and change only the divisor. That is exactly what non-drop time code does: it counts actual frames and labels them as if the rate were the nominal integer. I am not attempting drop-frame numbering here, because that would need a different algorithm and a different separator convention. Whole-number rates are unaffected, because rounding leaves them unchanged.

The edge case moves. A rate below 0.5 now rounds to 0 and the divisions throw DivideByZeroException. Before, any rate below 1 did. The doc comment on ToString needs its wording updated to say "rounded", "30" and "below 0.5". The sibling type's ToTimeCodeString truncates the same way and has the same comment, so it needs the identical change to keep both types consistent. A test should pin 3603.6 s at FRAMES29_97 to frame 108000 and check that it formats as "01:00:00:00" for both TimeLong and Time.